When a saved roll-over strategy is reopened, whether recreated or restored for a modify, the cap value box shows "True" instead of the saved cap value, for example 500. The roll-over-time setting itself comes back correctly. Anyone modifying a roll-over sees a wrong cap and could save it back that way. Reopening a saved roll-over should fill the cap value from the saved cap field and the roll-over-time checkbox from its own field, on both the recreate and the modify path.

The saved roll-over parameters are a semicolon-separated list of Name:Value fields. Both the recreate path and the restore path split that list and read positional entries. For the cap value, both paths split field 18 on ':' and put the second part into txtROCapValue. Field 18 is UCT, the roll-over-time flag, so the box gets "True". The QCV field, which holds the cap value, sits at index 22. Both paths also read field 18 for chkRollOverTime, and that part is correct.

The fix is to change the index to 22 in both places, the arr[...] read in the recreate code and the ParamArray[...] read in the restore code, and leave the checkbox on 18. I could switch to looking fields up by name instead of by position. That would be more robust, but it would mean reworking every positional read in these methods, and the rest of them already match the layout that Create writes. The narrow fix keeps that risk out.

One edge case concerns how Create writes the record: two 250-character parameter strings that are read back as one. The QCV entry is the first field of the second string, so padding spaces come right before it. Splitting on ':' and taking the second part still gives the bare value. The test should build a record in exactly that shape, with the first string padded to 250 characters. It should set MultiLegStrategyType to ROLLOVER and lsParameter to the record, then call SetAlgoRecreateFormControls and expect "500" and True. Then it should clear both controls, call SetAlgoFormControls(false), and expect the same values again, so both paths are pinned.